The seat-handling code in StealManager is hard to follow. The save routine, the load routine and the helper that gathers the six car seats all use a one-letter array name, and inside the helper a "seats" array sits next to that one-letter result. So a reader can't tell at a glance which array holds GameObjects and which holds CarBag components. The names should say what each array holds, and save/load behaviour for all six seats and both save formats must stay exactly the same. This is a readability cleanup only, done as part of a wider sweep of unclear local names.

Today the helper `Seats()` builds a GameObject array from `references.bag1` through `bag6`. It calls that array `seats`, then fills a parallel `CarBag[] s` by calling `GetComponent<CarBag>()` on each element and returns `s`. The save method and the load method both store that result in a local also named `s`. They index it 0 through 5 to read or write `bagNumber`, and they pass those elements to `HoldsBag`, `HoldsBox` and `PutBack`. The code works. The problem is that the word "seats" means the wrong thing in the one place it appears, the raw GameObjects. The thing every caller cares about, the CarBag components, has no meaningful name at all.

So I want the CarBag array to be called `seats` everywhere, in the helper's return value and in both callers. The GameObject array inside the helper needs a name that marks it as the raw objects, so I'll call it `seatObjects`. The loop bound, the indexing and the return follow from that. I considered a few other options. I could leave the helper alone and only rename the callers' locals, but then the helper would have `seats` meaning GameObjects while every caller has `seats` meaning CarBags, which is worse than now. I could also fold the helper away or turn the repeated per-index `PutBack` calls into a loop. That would mix a behaviour-touching refactor into what should be a pure rename. The bgN/isBgN field names also don't line up one-to-one with the indices in an obvious way, so a loop would need its own careful check. Keeping this strictly to renames keeps it easy to review.

Every use has to move together. That means the long `SaveData` argument list in the save method (bag numbers, `HoldsBag` and `HoldsBox` for all six seats), the six `PutBack` calls in the `version_1` branch of load, and the three `PutBack` calls in the older-format branch. The older branch passes `HoldsBox(seats[i])` for the box flag because that format stores no box data, and that stays exactly as it is. The index for each field must not shift during the edit. For example, `seats[0]` pairs with `bg1Number`, `isBg0NumberOn` and `isBox0NumberOn`, and so on up to `seats[5]` with `bg6Number`. A slip there would silently load a bag onto the wrong seat.

There's a shadowing detail to watch. Inside `Seats()`, the new local `seats` must not collide with the method name `Seats`. C# is case-sensitive, so `seats` and `Seats` are distinct. The old GameObject local already used `seats`, so the same name was already compiling there. Nothing outside the class should reference these locals, since they are method-scoped.

This sits alongside similar renames elsewhere in the sweep, such as the police distance variables and the PoliceMan repath timer. Each file stands alone, so nothing else in this file needs to change for the rename to compile.

For testing, the property to pin down is that a save-then-load round trip restores every seat's bag number, bag-held flag and box-held flag to the same seat index as before. I'd check this under both the `version_1` format and the older format. In the older format, seats 0 to 2 should keep whatever box state the level set up, and seats 3 to 5 should be untouched by load. A quick comparison against a save file written before the rename would catch any index swap.